On the agenda wizard's Public Speakers page, pressing Ctrl+S while a grid cell is still being edited does not save, because the grid keeps the shortcut from the form. The toolbar's Save already works in that situation. Ctrl+S should save there too, including a newly added speaker, so that users who rely on the keyboard shortcut do not lose what they typed.

Today ClientSession.PressKeys turns each X key name into a keycode and presses and releases it before moving to the next, so a test cannot hold Control while pressing s. I let one argument name a chord joined by "+", such as "Control_L+s". The parts are split, each is converted the same way, all are pressed in order and then released in reverse, so the modifier is held across the key. Plain names such as "Escape" still come out as one press and one release, and the loop that follows to handle the form's messages stays as it is. I also note the chord form in the doc comment. Before the test relies on it, I need to check which control actually gets the shortcut while the cell is editing and how the form should take it back. Probably the editing control or the grid consumes it.

The existing test ASpeakerAddedOnThePublicSpeakersPageIsSavedAlsoWithACellLeftInEdit already covers the toolbar's Save with a cell left in edit. I extend it. After that save, it adds another speaker through the grid's "New" context menu item, types "bo", tabs to the next cell and types "b" so that cell stays in edit, then presses Ctrl+S and waits 500 ms. The saved speakers read anew must then be mary, ann and bo. This pins down that the shortcut reaches Save even while the grid holds an edit, and that the name committed by the earlier Tab is what gets stored.